The localized texts fail to load in built games. LocManager looks for loc-texts.txt in a Resources folder beside the running executable, but that file is not there on device or in a packaged build, so every key comes back missing. Texts should load from the project's bundled Resources so all three languages work wherever the game runs.

Right now LocManager.Init builds a path from AppContext.BaseDirectory plus "Resources" and "loc-texts.txt". It checks File.Exists, logs an error and returns if the file is missing, and otherwise reads the file with File.ReadAllLines. That only works if a loose file sits next to the binary. Unity's Resources folder is packed into the build, so on device the path doesn't exist and mTexts stays empty. The fix is to load a TextAsset through Resources.Load using the name without extension, "loc-texts". I prefer that to StreamingAssets because File IO there is not portable, for example on Android.

Since a TextAsset gives me a single string, I split it myself on "\r\n" and "\n". That way files saved with Windows line endings don't leave a stray '\r' on the IN column. The null check stays. The log message becomes the asset name, and the System.IO import goes. The existing tab split and '#' comment skip stay as they are. The file probably has to be moved under an Assets/.../Resources folder. A test should load a known key and check that a trailing CR doesn't corrupt the last column.